The click handler that registers an Egib2Nkw notification carries local variable names that make it harder to read than it needs to be. The recipient key and the certificate have a stray "1" suffix, as if some other variable without the suffix existed, which none does. The notification title variable is misspelled as "tytuz" instead of "tytul". The same sort of typo shows up elsewhere in the codebase. Please clean these names up so the handler reads plainly. Behaviour, messages and the values passed to the registration calls must not change.

The handler works out the recipient department key. When cboAdresat holds more than one entry, the key comes from the selected ElementListy. Otherwise it comes from txtAdresat.Tag, which Load filled in. The key sits in a local called identyfikatorAdresata1. The certificate is looked up by serial number with FunkcjePomocnicze.PobierzCertyfikatPoNumerzeSeryjnym and kept in certyfikat1. The title string built with string.Format is called tytuzZawiadomienia. None of the three names has an unsuffixed twin in the method, and "tytuz" is not a word. So the names are noise. A reader wonders whether a second recipient or certificate variable exists somewhere, and the typo gets in the way when searching for "tytul".

The fix is a pure rename of the three locals to identyfikatorAdresata, certyfikat and tytulZawiadomienia. I rename them rather than restructure anything. The comments around the Count > 1 check and the inner try/finally describe ordering that matters: the temp package is built before the inner try so cleanup runs either way. I don't want to disturb that in a readability pass.

Renaming means touching every use, not just the declarations. The recipient key is used in both registration paths, RejestrujZawiadomienieZeZdalnejLokalizacji and RejestrujZawiadomienie, and again in the Adresat field of MetadaneZawiadomienia. The certificate goes to the null check and to PrzygotujZawiadomienie. The title goes to both registration calls and to TytulZawiadomienia in the metadata. Because these are method-local, the compiler will catch any use I miss, and nothing outside the method can depend on the names. Before settling on the new names I check that no other local in the enclosing scope already uses identyfikatorAdresata, certyfikat or tytulZawiadomienia, since that would be a compile error.

In the same pass I fix a similar name in DajAktualnyWiersz in the controls library. The flag znalezionoAklatny is set in the else branch of the loop over filtered rows. When it is true, the method returns null instead of falling through to the external data providers. I rename it to znalezionoZamkniety. The branch that sets it and the early return stay exactly as they are; only the identifier changes.

While I'm in the handler I notice the non-FTP branch calls UstawKrok with the same step text twice in a row. That is probably redundant. It is a behaviour question about the progress display, though, not a naming one, so I leave it for a separate look. The English comment in DajAktualnyWiersz says the external lookup happens only when nothing matched locally. It is worth checking against the actual condition some other time, but that is also outside this rename.

No new test is needed for the rename itself. The strongest check is that the project compiles and that the registration calls still get the same arguments in the same order. If there is coverage around sending a notification, it should confirm three things: the title passed to registration equals the one saved in the metadata, the recipient key matches the selected or single department, and a missing certificate still shows the same error message before any package is built.